In the overdue module, the grid shows the wrong columns, or fails on lookup, for several business types that the type buttons open. Among them are 无需报关单, 新型贸易方式, 延期申报, 发票核查登记查询, 出口收结汇情况申报, 出口后续申请, 市场采购证明申请单 and 服贸退税结算. The "全部" and "已做布控" filters also resolve to the wrong types, so the grid does not match the dialog the user opens. Each type should show the columns of the table its dialog saves to, and should get sensible button visibility. A table that the column settings do not name should still show the columns of its record type rather than breaking.

Today GetEntityName picks a view name in a switch on the business type held in fYJ62qwyR3d. It then indexes OSSParam.EntityXml directly with that name to get the per-field settings that SetGridViewColumns reads (IS_SHOW and COLUMN_TITLE). The switch has no default. Any type outside the listed cases leaves dxx62Sap3BI at whatever it was before. The direct dictionary index also throws when the name is missing from the settings. So the types that OpenWin handles, the ones behind the type buttons, never reach a matching column set.

The resolution of the combined filters is also off. "全部" is turned into "已报送" or "未报送" from IsCheckedCksh2. But cksh2 and bnsh2 actually stand for 收汇 and 不能收汇, and OpenWin opens 出口收结汇情况申报 or 出口后续申请 for them. In the same way, "已做布控" becomes "未做布控" or "生鲜事后补录" from IsCheckedScnl, while scnlqk and fktxjs mean 市场采购 and 服贸退税. The grid and the dialog therefore disagree.

I plan to add a default branch to the entity switch. It takes the table name from a helper, OverdueTypeTable, so the mapping from type to table lives in one place and matches where OpenWin's dialogs save. I could add one explicit case per type in this switch instead, but that duplicates the mapping OpenWin already implies. I will also replace the raw EntityXml index with ColumnSettingsOf, which returns the configured settings when Property.xml names the table. When it does not, it builds settings from the record type's columns. That keeps the rule that every entry has IS_SHOW and COLUMN_TITLE. Both helpers are new and need to be written, probably alongside the record types they reflect over.

In the visibility switch, the four I1-like types (无需报关单, 新型贸易方式, 延期申报, 发票核查登记查询) join the I1 case: SbymNo visible, Pc and Restore collapsed. 出口收结汇情况申报 and 出口后续申请 join the 全部/已报送/未报送 group. 市场采购证明申请单 and 服贸退税结算 join the 布控 group. "全部" and "已做布控" now resolve to the OpenWin types, and the comments are updated to match. The explicit cases for 已报送, 未报送, 未做布控 and 生鲜事后补录 stay in place, so those remain reachable directly.

A test should check three things. First, each OpenWin type gets the same table its dialog saves to. Second, "全部" becomes 出口收结汇情况申报 when IsCheckedCksh2 is true and 出口后续申请 otherwise, and "已做布控" follows IsCheckedScnl in the same way. Third, a table missing from EntityXml yields column settings whose entries all carry IS_SHOW and COLUMN_TITLE, without throwing.